When an alternative is inserted from the client UI, the insert currently ignores which tab is selected in the second tab set (SelectedUITab2). The new object should be inserted for the tab the user is actually on, so that it lands where they expect. The option to reopen the UI after the insert must keep working.

Both insertAlternative overloads end in a call to InsertObject that passes the alternative, its property values and an empty string, plus the reopen flag as a named argument, _reopenUI. Nothing about the currently selected tab reaches the insert. The first overload fetches modified values through GetModifiedPropertyValues using the item and supplier GUIDs, then replaces the empty dictionary it has just created. The second overload passes along the dictionary it was given. The InsertObject signature is probably changing elsewhere so that it takes the tab context, and the reopen parameter is probably being renamed to reopenafterinsert.

I will pass SelectedUITab2 as the fourth argument in both places and move _reopenUI to the reopenafterinsert name. I am passing the tab in directly rather than having InsertObject look it up, because the call site knows which tab is current. I still need to check other callers of InsertObject for the old parameter name. A test should confirm that an inserted alternative is tied to the selected tab and that reopening after insert still follows _reopenUI.